The localized UI strings in this control, such as the "-" + preset-info title suffix and the video-not-playing prefix, are still fetched through TelsaFen.Common.GarnoViaLanguageService. They should come from the same language service that the related controls and windows are moving to. Otherwise text lookup is inconsistent across the app.

Right now this control fetches two localized strings through TelsaFen.Common.GarnoViaLanguageService.GetString. One is the "LNG_PresetInfo" suffix that is appended after a hyphen to the video name for tbkTitle. The other is the "LNG_VideoNotPlayingOrPlaying" prefix passed to ShowMsg, with the caller's msg concatenated straight after it and no separator. Related code in SolteVan, PelreTor, FenroRen and elsewhere in IxvaLin is being pointed at TelsaFen.Common.IsFitLanguageService.GetString. So this file should switch too, or it will be left on the old service.

The fix is a direct call-site swap that keeps the same resource keys and the same concatenation. The title still reads name-suffix, and the message is still prefix+msg. I am not adding a local wrapper or alias, because the other files call the service by its full name inline and this file should match them. Wording changes and any separator fix are out of scope. Whether IsFitLanguageService resolves these two keys the same way still needs a check, since a missing key would silently change the visible text. A test should assert that the title ends with the localized preset-info text and that the not-playing message begins with its localized prefix.